Looking up board info for a serial number through SAJET.SJ_GETSN_INFO_NA always fails with return code 2, and no board JSON or message ever comes back. The lookup should return the procedure's JSON and message to the caller so the serial number data can be used.

Right now the call passes only the TSN and TCMD inputs. It then reads "TRES", "O_JSON" and "O_MSG" from the dictionary that OracleHelper.ExecuteStoredProcedure returns. That helper fills the dictionary only from parameters whose direction is not Input. With no output parameters declared, the dictionary is empty, the first read throws a missing-key error, and the catch reports code 2. The failure happens every time. It is not the database's doing. The fix is to declare O_JSON and O_MSG as NVarchar2 output parameters of size 4000. I also drop the TRES read: msg is overwritten from O_MSG two lines later anyway, and keeping it would just mean another key that has to exist.

The command binds by name, so these names must match the procedure's formal parameters exactly. I still need to check that against SJ_GETSN_INFO_NA. Also worth a look: what ToString gives when the procedure leaves an output null, and whether 4000 is enough for the board JSON.

A test should pin down that a successful call returns 1 and fills both boards_Json and msg.